The simple maintenance windows for units (dw), financial accounts (yhzh) and staff (ygxx) each duplicate the same grid-plus-add/delete/save/close form code. The wanted outcome is that they share one common window. The UI tests must keep exercising them correctly once the per-table BindingSource names no longer exist.

The test helper Current finds the edited row by reflecting on a field named table + "BindingSource", for example dwBindingSource. The unit-rename test also reads "dwBindingSource" directly to position on rows. The grid windows now derive from Weihu_form, and their own dwBindingSource, yhzhBindingSource and ygxxBindingSource fields disappear. The only binding source left is the base's weihuBindingSource, so these lookups would fail.

I make Current choose the field name by type. If w is a Weihu_form, it reads "weihuBindingSource". Otherwise it keeps the table + "BindingSource" convention, because other windows probably still use their own sources. The rename test switches to "weihuBindingSource" outright. I still need to confirm that Ui.Field walks base-class fields, since the field now lives on Weihu_form. The tests should still show that adding, renaming and saving through the shared window reaches the database.